From Lua, `LevelBatchMgr:CreateBatchObjects` can only be called with all three numeric arguments plus the trailing boolean. Leaving out the boolean makes the binding reject the call with an argument-count error, even though the boolean has a default on the C# side. Lua scripts should be able to call it with or without that last argument, the same way C# callers can. This matches how other bound methods with optional trailing parameters should behave, so that script authors do not have to repeat the default value.

The Lua binding for `CreateBatchObjects` currently calls `ToLua.CheckArgsCount(L, 5)`. That counts the `LevelBatchMgr` instance at slot 1, three ints at slots 2–4 and a bool at slot 5, then calls the four-argument overload. So a Lua call with only the instance and the three ints fails at the count check. The wrapper was probably generated against the full signature without accounting for the defaulted last parameter. That would be why other wrappers, such as `CreateBeast`, `CreateNextTrigger`, `FollowerData.Initialize` and `EmoticonMgr.Show`, have the same gap.

I'll read the count with `LuaDLL.lua_gettop(L)` and branch on it. With 4 arguments I read the instance and three ints and call `CreateBatchObjects(arg0, arg1, arg2)`, letting C# fill in its default. With 5 arguments I keep today's path, including `luaL_checkboolean` on slot 5. Any other count goes to `luaL_throw` with "invalid arguments to method: NS_Level.LevelBatchMgr.CreateBatchObjects", so bad calls still error clearly. I prefer branching on the count over reading slot 5 with a fallback value. Branching keeps the default defined in one place, the C# method, instead of copying it into the wrapper, and it follows the count-switch pattern the binding layer already uses for overloads.

Edge cases: an explicit `nil` passed as the fifth argument still counts as 5, so `luaL_checkboolean` will still reject it. Counts of 3 or 6 should hit the throw branch. Tests should check that a 4-argument call reaches the three-parameter overload and that a 5-argument call forwards the given boolean. The sibling wrappers with defaulted trailing parameters need the same treatment, and they should be regenerated together.